In the general reports form, a ledger picked through the search button must stay selected in the lookup combo, and the report must then run for that ledger. The ledger list comes from the database with an int number column, while the search popup hands back a long. Under Mono that mismatch means setting the combo's value finds no row, and today's fallback re-finds the item by its display text, which is fragile. The form should select the picked ledger by its number, and a test should prove that the right ledger is reported.

When the search popup closes, the form copies its text, number and remark into cboReportDataLookup. It sets SelectedValue to frmSearch.lngMstrNumber, a long. The lookup table's NumberColumn is an int when it comes from the database. As the existing comment says, Mono matches SelectedValue by Equals only, so a boxed long never equals a boxed int and the combo ends up with no selection. The current workaround checks for SelectedIndex < 0 and falls back to FindStringExact on the popup's string. That selects by name, not by key. If two ledgers share a display name, or the popup's string differs from the combo's display text, it can land on the wrong row or on none.

The cleaner fix is to give SelectedValue a value of the same type as the column. I plan to convert the long with Convert.ChangeType to the DataType of the NumberColumn in frmSearch.dtDataSearch, then drop the text fallback. This keeps the selection keyed on the number and works whatever integer type the column has. I assume the popup's dtDataSearch has the same column types as the combo's source, which probably holds since both come from the same lookup data. That still needs a look.

Nothing covers this path today, so I'll add a test. The fake report BL needs a ReportDataLookup override that returns a table with an int NumberColumn and a few ledgers, so the int/long mismatch really occurs. The test opens the form for report 7 and calls SearchDetails. A timer waits for the visible frmSearchPopup, types "Ravi" into txtSearch and invokes its private SelectRow through reflection, the way Enter picks a row.

The test then runs ShowReport. It asserts that the combo text is "Ravi Kumar" and that the BL was asked for ReportKeyNumber 3. The second assertion is the important one: it proves the value reached the report as the ledger's key, not just as display text. The timer must stop once it finds the popup and be disposed after SearchDetails returns, so it doesn't fire again.